ExtendedSequence no longer fits the rest of the sequencer. It still reaches its parameters through the old collection name, while the option classes now use the renamed one. The sequence's Instrument and InstrumentDescription parameters must keep working on the current collection. That covers new sequences, the property getters and setters, and sequences loaded from older files that lack those two parameters. The file also imports several Renteria namespaces it no longer needs. It should compile cleanly and behave as before, so saved sequences keep their instrument information.

ExtendedSequence keeps two output parameters, Instrument and InstrumentDescription. The constructor adds both to the command parameter collection and then calls SetParent(this). The comment there explains the order: both must exist before the properties are used, and parents must be set only after everything is added. The Instrument and InstrumentDescription properties index the collection by name with no check. They read ValueAsString and write Value. After deserialization, OnDeserialized runs the version fixes and then adds either parameter if it is missing. It sets Parent on that one parameter, because SetParent is not called again at that point.

All of these uses go through CommandParameters. The option classes now build their parameters through _commandParameters13 and call CommandParameters13.SetParent. This includes the automatic current ranging option, the cutoff on a calculated property and the counter. So the collection the sequencer works with is probably exposed under that name now, and ExtendedSequence has to follow. If it kept the old name, it would fail to build, or it would write into a different collection from the one the rest of the sequencer reads.

I will switch every access to CommandParameters13. That covers the two Add calls and SetParent in the constructor, both property getters and setters, and the Contains, Add and Parent assignments in OnDeserialized. I could instead add a CommandParameters property on ExtendedSequence that forwards to the new collection. That would shrink the edit, but it would leave two names for one collection on the same class. It could also confuse serialization or the property grid, and it would hide from readers which collection the options actually use. Using the same name as the option classes is simpler and consistent.

The logic itself does not change. The parameter names, the ParameterObject values, the IParameterDirection.Out direction, the add-then-SetParent order and the per-parameter Parent fix after loading all stay exactly as they are. The edge case that matters is an older saved sequence that lacks one or both parameters. The Contains checks must run against the new collection. Otherwise the getters would throw on the missing name, and the added parameter would have no parent.

While I am in the file I will tidy the usings. I will drop Connectivity, Kernel, CellTest, GeneralTest and Play, which the class probably no longer uses; a build will confirm that. I also need System.ComponentModel.Design, probably for a designer-related type used further down the file. That still needs a look to be sure it is the right namespace and not a stray import. Other classes that derive from ExtendedSequence, or that touch its parameters by the old name, still need a search, since they would break the same way.

A test should check three things. First, a newly constructed ExtendedSequence contains both parameters in the collection the sequencer uses, each with Parent set to the sequence. Second, Instrument and InstrumentDescription round-trip a string through that collection. Third, a sequence deserialized without either parameter ends up with both, each parented to the sequence, and its properties read without throwing. A sequence that already has both parameters should come through loading unchanged, with no duplicates added.